Pinning a window (making it layered and click-through) sometimes fails for no real reason. A window whose extended style was zero is treated as a failed style change, so the pin is refused. We need to tell a real failure from a legitimate zero previous style.

SetWindowLongPtr returns the previous value of the slot, and zero means failure only when the last error is also set. In WindowPins, the result of setting GWL_EXSTYLE is compared against zero and the pin is abandoned. A window with no extended styles at all therefore gets rejected even though the call worked. The usual fix is to clear the last error before the call and check it afterwards. That only works if the P/Invoke declaration actually captures the error, and right now the SetWindowLongPtrW import in Win32 lacks SetLastError = true, so GetLastPInvokeError would return a stale value. I am adding that flag to the declaration rather than calling GetLastError through another import, because that would race with the marshaller.

On the calling side I reset with Marshal.SetLastSystemError(0) and treat the call as failed only when the result is zero and Marshal.GetLastPInvokeError() is nonzero. Tests should cover a window with a zero extended style, which must now pin, and an invalid handle, which must still return null.